Saving settings only works when the caller remembers to create the settings folder first. The options dialog does this itself, but any other code that writes settings to a path whose folder does not exist yet fails. Writing settings should work on its own on a fresh machine, wherever it is called from.

Today the options dialog calls Directory.CreateDirectory on the folder of ApplicationSettings.DefaultSettingsFile and then calls WriteDefaultSettingsFile. The folder creation lives only in that dialog. WriteToFile opens a FileStream with FileMode.OpenOrCreate, which creates a missing file but not a missing folder. So any other path through WriteToFile, for example a test that writes to a fresh temporary folder, throws. I am moving the CreateDirectory call into WriteToFile, ahead of the FileStream, using Path.GetDirectoryName of the file name it is given. That also covers WriteDefaultSettingsFile, which probably goes through WriteToFile, though I still need to confirm that. Once it does, the dialog's own call is redundant, and so is its System.IO using.

CreateDirectory does nothing if the folder already exists, so repeated saves are fine. If it fails, the exception still lands in the dialog's existing catch and shows the "could not be saved" message. A test should save to a path under a new GUID-named temp folder, read the file back, check that a value such as Interval survives the round trip, and then delete the folder.